The GetId override in OffsideIndicatorFrame and the matching generated Ebx classes is cluttered with explicit casts between string and CString around the empty-id check and the fallback names. Those casts should go so the method reads naturally, and behaviour must stay exactly the same.

Today GetId casts __id to string before comparing it with "". When the id is empty it returns either the meta namespace joined to the type name with a dot, or just GetType().Name, each wrapped in an explicit CString cast. The casts add nothing. CString probably already has implicit conversions to and from string, and an equality operator against string, so the compiler can supply them itself. The cleanup removes the casts and compares __id against "" directly.

I am not adding a helper or changing the base class. The same method body is repeated across many generated Ebx classes, and the goal is a uniform, cast-free body in each of them, not new shared code. Before I rely on this, I still need to confirm that CString really defines those implicit conversions and an == overload. If == only falls back to reference comparison, the empty check would break. The real edge cases are an empty __id, a null or empty meta namespace, and DisplayModuleInClassId being on or off. A test should pin each of these to the same output as before: the type name alone, the namespace-qualified name, and a non-empty __id returned unchanged.